The ODX object model has grown about a dozen interfaces that all mean one of two things: "resolve your ID/SN references after deserialization" or "finish setting yourself up once references exist". Examples are IODXBuildable, IODXSerializable, IODXLink, IRefBuildable, ISecondPassRequired, IOdxXRef, IODXRef, ILookupClass, IFlashMemory and IComParamInterpreter. The loader only looks for some of them, so a class can implement the "wrong" one and quietly stay unresolved. Some also pull in namespaces from outside ODX. I want one contract for reference building and one for the later completion step, used consistently across all ODX types.

Right now the loader's refsSetup only calls buildRefs on objects that are ILookupClass. initProgrammingSpec only calls initialize on objects that are IFlashMemory. In this file, though, StaticField, EndOfPDUField, DataObjectProp, DefaultCase, SwitchKey, TableRow, Table and EnvDataDesc declare IODXBuildable, and DtcDop declares IODXSerializable with a serComplete step. Elsewhere, classes use IODXLink, IRefBuildable, ISecondPassRequired, IOdxXRef and others. Whether each of these reaches the loader depends on how those interfaces relate to ILookupClass or IFlashMemory, and I'd have to trace that per interface. That is exactly the problem: the names carry no shared meaning, and a missed link means a null reference field after load with no error.

Every one of these interfaces is really one of two phases. The first phase resolves IdRef/SnRef values into objects, for example BasicStructureRef = odx.Resolve<Structure>(BASIC_STRUCTURE_REF). The second phase does work that needs resolved references, such as filling DtcDop.Dtcs from DTCS_, computing DiagService request/response byte positions, or interpreting Protocol COMPARAM refs. So I'll collapse them into two interfaces: ODXInterfaces.IODXRefBuilder with buildRefs, and Internal.IOdxResolvable with resolve. The loader will test for exactly those two.

I could instead make the legacy interfaces inherit from ILookupClass and keep them as aliases. That would leave the naming mess in place and keep the foreign dependencies alive. Some of those interfaces apparently come from namespaces like bravelia.ASAP2.Diagnose, ECTASAP2If or bravelia.SAP, whose usings I can drop once nothing refers to them. Renaming at each declaration is mechanical. Where a class implements the member explicitly, like StaticField.buildRefs and DtcDop.serComplete, the explicit qualifier has to change too, otherwise it won't compile. Classes whose buildRefs is public, like EcuVariant with BaseVariant overriding it, only need the declaration changed.

Several types take part in both phases. DtcDop inherits IODXRefBuilder from DataObjectProp and adds IOdxResolvable. DiagService and Protocol declare both. This only works if the loader runs buildRefs over the whole tree before any resolve, because resolve reads resolved references. I need to confirm the order in which InitializeObjectModel applies refsSetup and initProgrammingSpec. Another case is NotInheritedDiagComm, which is a struct. The pattern match boxes it, so buildRefs writes to the boxed copy. Its doc comment already warns that a copy read out of the list is not written back. This change doesn't alter that behaviour, but I should keep it in mind. There is also a risk of a type that previously went through neither loader hook now going through both. Some of that work may have been triggered elsewhere before, so I should check for double initialisation.

Beyond this file, I have to update every ODX class that declared one of the old interfaces. That includes DataBlock, SessionDesc, IdentDesc, EcuMemConnector, MemberLogicalLink, PkysicalVehicleLink, Sdg, DocRevision, ProtStack, ComParam, Unit, CompuMethod, the variants, DiagService and Protocol. I also need to fix cref references in doc comments, such as the BaseVariant summary, and then delete the old interface definitions once nothing refers to them.

A test should load a small ODX file and assert several things after load. StaticField.BasicStructureRef and TableRow.StructureRef should be non-null. DtcDop.Dtcs should be populated with the expected keys, which proves the resolve phase ran. A Protocol should have its identifiers set from COMPARAM refs instead of left at uint.MaxValue. Together these pin both phases and their ordering.